Filtering ledger entries, documents, item lots and item ledger entries with "OR logic" turned on gives wrong results. The user expects the fixed conditions (ID, document, account, code and similar) to always apply, with only the optional criteria such as dates, type, supplier, customer and closed combined by OR. Today, switching to OR lets rows through that fail the fixed conditions. Often every row matches, because the always-true ID > 0 seed is ORed too. The wanted outcome: fixed conditions ANDed, OR-able criteria ORed among themselves, that group ANDed with the rest.

In getAccountingLeadgerEntryFilter the predicate is seeded with ID > 0. Every condition is then folded into that one expression through AndAlso, with a second argument deciding whether it joins as AND or as OR. ID, DocumentId, AccountingId and AccountingAccount pass false. The document type, the EntryDate bounds, SupplierId, CustomerId and Closed pass filter.IsOrLogic. When IsOrLogic is true, the OR-able conditions become ORed onto everything built so far. The first of them turns the expression into roughly "(ID > 0 and the fixed checks) or type matches". A later false-flagged check is then ANDed around that whole thing, so the meaning depends on the order of the if statements rather than on the user's intent. The always-true seed also means a fixed check can be bypassed by any OR branch.

The cause is that one accumulator holds two kinds of conditions. I could reorder the statements so all OR-able ones come last, but that still ORs them against the seed and the fixed part. Rows that fail the fixed conditions but meet one criterion would still match, so it doesn't fix anything. What I want is a separate accumulator, crit, that starts null and collects only the IsOrLogic conditions. At the end it gets ANDed onto predicate as a single group. The fixed conditions stay on predicate exactly as they are. The same pattern applies to getDocumentsFilter, the item lots filter and the item ledger entry filter, which have the same mix. I'll update the doc comments so they describe the grouping.

This relies on the AndAlso extension handling null in two places. The first call on crit has a null left side and should yield just the new expression. The final predicate.AndAlso(crit) may get a null right side when no optional criterion is set, and should return predicate unchanged. I need to confirm the extension behaves that way, and that the single-argument call defaults to AND where it is used. If it doesn't handle null, the filter would throw or produce a broken expression whenever the optional criteria are empty.

Tests should pin down several cases. First, with IsOrLogic true, a fixed DocumentId plus two optional criteria returns only rows with that DocumentId that meet at least one optional criterion. Second, with IsOrLogic true and only fixed conditions, the results equal the AND of those conditions, not every row. Third, with IsOrLogic false, the results match the current AND behaviour. Finally, a filter with nothing set still returns all rows with ID > 0.